A player's chosen theme is lost. Whenever a default theme is configured, it overrides the saved theme at startup, and changing the theme does not update the in-memory value. The saved choice should persist across sessions, with the default applying only when nothing is saved.

Right now the theme resolution in ThemeManager falls back to defaultTheme.themeName when the saved theme string is empty. Its else-if branch then does the same thing again whenever defaultTheme is non-null, so a saved theme from PlayerDataManager.Instance.PlayerData.gameTheme is thrown away any time a default exists. The comment even says so. The "default_theme" literal is reached only when defaultTheme is null. I'll change that branch to fire when theme is non-empty and keep the saved PlayerData.gameTheme. That leaves "default_theme" as the fallback only when both the saved value and defaultTheme are missing.

Separately, the GameTheme setter only persists to PlayerData and never assigns _gameTheme. Reading the property back after setting it probably returns the stale value, so I'll store value into _gameTheme first. Tests should cover three cases: a saved theme wins over a configured default, an empty save uses the default's name, and a set followed by a get returns the new theme.